In DataTransferManager, ChecktransferCode keeps its result in a local named flg, which says nothing about what it holds. The local should get a name that says whether a transfer password is saved, so the method reads clearly. Behaviour must stay exactly the same.

ChecktransferCode reads "nbpt_transfer_password" from PlayerPrefs, with an empty string as the fallback. If the value is not empty, it shows ConfirmCodeButton, hides CreateCodeButton and returns true. If it is empty, it does the opposite and returns false. Throughout, the result sits in a bool named flg, so a reader has to trace the branches to learn what true means. Renaming it to hasPassword states that directly. The same kind of cleanup is happening in nearby managers, where cg becomes canvasGroup and obj becomes item.

I'm keeping this to a pure rename. The method could be collapsed to return the comparison directly, or the early return could be dropped. That would change its structure, which this tidy-up does not intend. The variable is local, so no callers or serialized fields need to change. Only its four uses in the method do: the declaration, the assignment, and both returns. A test, if any, should still confirm that a saved password yields true with the confirm button shown, and an empty one yields false with the create button shown.